Several NPC scripts, tombeMageValara among them, copy the player's name through a throwaway local that holds `this` and is named after the class itself. Some of the scripts also use an unclear name, `property`, for the value read from StatsPlayer. This makes code that is already repeated hard to read and easy to misread. The NPC scripts should assign the player's name directly, with clear naming, and behaviour should stay exactly the same.

In tombeMageValara, both the displayRightAway branch and the collision handler declare a local `tombeMageValara tombeMageValara = this`. They read StatsPlayer's playerName into playerNameValue and coerce it to string through the Boo runtime when it isn't one. They then write through the alias. The alias adds nothing and shadows the type name inside the method, which is confusing. I'm dropping it and assigning to the playerName field directly. The read, the coercion and the later component lookups for Switches, Inventaire and scriptStatsPlayer stay as they are.

The same pattern appears in other NPC scripts, so I'm cleaning them together. squatteurMoulinTork gets the same treatment. heleneTemple, VillageoisHornTorim and villageoisCraftWLB read the name with UnityRuntimeServices.GetProperty into a variable called `property`. There I'm also renaming it to playerNameValue, so every script reads the same way. I'm keeping the GetProperty call rather than switching those scripts to typed field access, because that would be a change in behaviour and this is meant only as a cleanup. Further scripts probably need a look for the same alias. Since nothing changes at runtime, a test only needs to check that playerName is still set from StatsPlayer on both entry paths.